The PDF object model's document type is called c_G0B, which tells a reader nothing. It shows up in constructor and factory signatures across the code base, including functions, color spaces, encryption, fonts, filters and inspector properties. Give the document type a descriptive name everywhere it is used, so signatures say what they accept and the code is easier to read and maintain. Behaviour must not change.

In this file, PdfFunction takes a c_G0B in its constructor, passes it to the base class, and uses it in both public Create overloads and in the private CreateByType. Those overloads build a function either from a c_M2B stream or from a c_R2B dictionary. The name c_G0B hides what the parameter is: the PDF document file that owns the object. The fix is a rename to PdfDocumentFile, applied to every parameter, field and property typed as c_G0B. I am not adding a wrapper or alias, because that would leave two names for one type. The dispatch on FunctionType and the loading logic stay exactly as they are.

The rename has to reach every reference, or the build breaks. That covers the base-class constructor chain, PdfColorSpace, PdfEncryption, c_LJ, the filter helpers ReadFilterNames and ReadDecodeParameters, and the property classes in the inspector. A few members with unclear names get clearer names in the same pass: c_APD becomes LoadObjectData and c_SJD becomes DocumentCatalog, and their call sites need updating too. There is no new logic to test, so a clean build plus the existing function and color-space loading tests should show that behaviour is unchanged.